Event-bound handlers in the UI code still reference the old `EventId` constants. Other code, such as the manual `AddListener` calls, is moving to a single event definition set. The CommonPlayerItem card's level, VIP and avatar handlers should subscribe through that same set, so everything is declared in one consistent place.

Today `CommonPlayerItem` binds three handlers through `[EventBinding]`, each with an `EventId` constant: `Blueprint_ShopLv_Change`, `Event_Store_SubscriptionWeeklyCard_Change` and `Player_Avatar_Change`. Each handler returns early when `isSelf` is false, and otherwise updates the level or the avatar frame. The project is consolidating event identifiers into `GameEventDefines`. The data side already registers `Blueprint_ShopLv_Change` and `Player_Avatar_Change` through it, and other UI elements are switching their attributes the same way. So this card should reference the same constants. If it doesn't, this file and the code that fires the events can end up using two naming sources.

The fix is a one-for-one substitution of `GameEventDefines` for `EventId` in the attributes, leaving the handler bodies and the `isSelf` guards as they are. I should confirm that `GameEventDefines` defines `Event_Store_SubscriptionWeeklyCard_Change` with a value the attribute accepts. A quick test should pin down that a shop-level, VIP or avatar change still updates a self card and leaves other players' cards unchanged.